In the unlockables grid setup, each of the nine slots works out its hat number with the same conditional expression, repeated three times: once for the display name, once for the object key and once for the icon name. This is hard to read and easy to get out of sync. I want a cleanup only. Every item must keep exactly the same name, key and icon.

The loop in Scenes builds a 3×3 grid of items. Index 4 is the Powerup Can. Every other index is a hat numbered `i < 4 ? i + 1 : i`, so the hats run 1 through 8 and skip the can's slot. That ternary appears three times on each pass: in `itemName`, in the key passed to `Obj` ("hat" + n), and in the `Picture` call ("hat icon " + n). If someone later edits one copy and not the others, the display name, key and sprite name stop matching.

I plan to compute the number once into a local `hatNumber` at the top of each pass and use it in all three places. I don't want a helper method, because one local is enough. The can branch never reads `hatNumber`, so it is harmless to compute it when `i == 4`. Behaviour stays the same: index 0 still gives "Hat 1"/"hat1"/"hat icon 1", and index 8 still gives 8. The "Locked" overlay is built from `itemName`, so it needs no change. A check should confirm that the nine names, keys and icon names come out the same as they do now.